On multi-monitor setups, windows restored from saved percentages end up in the wrong place whenever their screen's working area does not start at 0,0. The percentages are turned back into pixels differently from how they were saved, and centred or offset windows are placed as if every screen began at the origin, so they drift onto the primary monitor. Saved layout also seems not to refresh when a window is maximised or restored. Window placement should round-trip exactly on any screen and respond to every resize, so users get back the layout they left.

The percent-to-rectangle conversion works out each edge as the working area's X or Y plus a fraction of a span, and that span is Width minus X (or Height minus Y). For the primary screen X is 0, so nothing goes wrong there. On a screen to the right, with X=1920 and Width=1920, the span falls to 0, and any left percentage gives ret.X=1920. For a screen to the left, where X is negative, the span grows larger than the screen. The code comment already notes that this is not the inverse of updateViewSpecPercents. The same subtraction shows up in the top, right and bottom branches, so the width and height are wrong too. The span should be just Width or Height. The origin is added only once, to place the point. With that change the example becomes span 1920 and ret.X=2112, which matches what was saved. The comment needs updating to say this.

I'm keeping the existing structure of the Width and Height branches. Width is still the working width minus leftOffset minus the right percentage of the width, and Height is built the same way from topOffset. I only change the span term. Moving the origin handling into the offsets would be a bigger rewrite, and leftOffset and topOffset are already measured relative to the working area's origin, so they are correct once ret.X and ret.Y are.

The placement code has the same mistake in another form. When sizeOk holds, the window is centred using (scrrx - rect.Width) / 2 with no origin added. On a secondary screen that puts the window at a point computed as if the screen started at 0,0, which is on the primary monitor. The fallback branch sets frm.Location to offsetedLeft and offsetedTop, again with no origin. scrrx/scrry look like the working-area size and offsetedLeft/offsetedTop look like offsets relative to the working area, so I add screen.WorkingArea.X and Y in both branches. This still needs checking: if offsetedLeft already contains the origin somewhere further up, adding it again would push the window off-screen. I'll trace where those values come from before I commit to this.

Next is the event wiring. form_MaximumSizeChanged is attached to MaximumSizeChanged, which only fires when the MaximumSize property is assigned. It does not fire when the user maximises or restores the window. The handler probably exists to react to exactly those transitions. I'm hooking it to Resize instead, in both the subscribe and the unsubscribe paths, so the two stay symmetric and no handler is left behind after FormClosed. SizeChanged is already wired separately. Resize fires on the same occasions as SizeChanged, so I need to make sure the two handlers don't fight or duplicate persistence work. Their bodies need a look. I'm keeping the handler's name to limit churn, though it no longer describes what triggers it.

For edge cases I'll consider screens with negative origins, where the old subtraction inflated the span, and screens stacked vertically with a nonzero Y. A percentage of 0 leaves the corresponding field untouched, because every branch is guarded by a greater-than-zero check. That guard stays as it is.

Tests should cover a round trip through updateViewSpecPercents and back on a working area with a nonzero X and Y, including the 1920/1920/10 case giving 2112, and also a negative-X screen. Placement tests should confirm that a centred window on a secondary screen lands inside that screen's working area, and that the offset fallback is measured from that screen's origin. A further test should check that maximising and restoring the form calls the handler that was moved to Resize, and that it is detached after close.